A machine's spin loop has no test that runs it inside the real app: spin presses, the return to Idle, and auto spins. I want one in its own test class. It should reuse the existing in-app and slots-base setup that currently sits in ReelsGameFactoryTests rather than duplicate it.

ReelsGameFactoryTests has two private static helpers. SlotsBase<TBuilder> returns an Action<ContainerBuilder> that registers ReelsGameFactory, GraphicsSlotGame and the other slots-base registrations the machines need, plus the machine's builder. InTheApp(machineId, gameConfig, test) launches the app in this process with the machine's game config in its common package and hands the test the container and the AndroidDevice. A spin test for Slot22 needs exactly this setup. Copying it would leave two versions that drift as the module registrations change, because the comment says they stand in only until the modules themselves are in the app's container.

So I'll change both helpers from private to internal. The new test class lives in the same test assembly and namespace, so internal is enough, and public isn't needed. Their bodies stay the same. The new class should join the AppContainerTests collection so it doesn't launch the app in parallel with the other app tests. The test itself should check that a footer spin press charges the total bet, that the machine spins again when it returns to Idle, and that auto spins run on their own.